Date-only comparisons are spelled two ways today: some code compares by `Day`, other code by `Date`. Readers can't tell whether these differ. I want a single, clearly named comparison kind that means "ignore the time of day", used everywhere, with same-day behaviour unchanged.

This calculation counts piglets on a treatment date. It subtracts the partial weaning when the treatment falls on or after the weaning day. It then walks the mortality rows and stops at the first one dated after the treatment day. Both checks call `IsGreaterThanOrEqualTo` with `DateComparisonType.Day`. The breeding mobility rules, entry checks and breeding import make the same kind of calendar-day comparison with `DateComparisonType.Date`. The comments in the entry checks and the import say only the date part is compared, so the two members probably mean the same thing. Keeping both leaves readers guessing, and keeping one as an alias would not remove that doubt.

I will switch all of these call sites to one explicit date-only kind. Then I will check the enum and the `DateHelper` implementation so the retired members are gone and nothing still refers to them. The edge cases here are the same-day ones, and they must not move. A partial weaning on the treatment day is still subtracted. A death recorded on the treatment day, even at a later hour, is still removed. A test should pin both down using times of day that differ within the same date, and also check that a next-day death is not counted.